The plan page's usage ring is wrong at both ends. When monthly usage is 100%, the ring shows nothing instead of a full circle. When the first reading is 0, the ring is never drawn at all. The ring should always show the monthly fraction, including an empty and a completely full month, so users can trust it.

The ring is a single ArcSegment that runs from the top of the ring, at -90°, to RingPoint(-90 + 360 * fraction). The large-arc flag turns on once fraction is above 0.5. When fraction is 1 the end point equals the start point, and WPF draws nothing for an arc whose ends coincide, so a full month shows an empty ring. I will clamp the angle with Math.Min(fraction, 0.9999) so the arc stops just short of its start. That gap is too small to see. The alternative is a separate EllipseGeometry when the month is full, which means a second code path. The clamp keeps a single figure, and the existing fraction > 0.5 test still picks the large arc. I will also update the comment so it explains the clamp.

The second problem is that the ring is redrawn only from the bar's ValueChanged. ShowReading leaves MonthlyBar at 0, so setting it to 0 again raises nothing and the ring never appears. Right after setting MonthlyBar.Value I will call UpdateRing(usage.MonthlyFraction) directly. The sibling PlanPage needs the same two fixes. A test should render fractions of 0 and 1 and check that the ring is drawn in both cases.